Many native helper declarations in Module1 (the option equality checks, the Create/Assign/Destroy routines for steel, concrete, slab and calc/detail options, long-bar helpers, GetSlabConcreteValue and similar) are declared extern with no library behind them. Any managed code path that reaches them fails at call time instead of running the native logic. These functions live in the bdat native library and use the C calling convention. They need to resolve and be called correctly, including the two CreateDiameter overloads, which map to different native exports, so the options and materials code works end to end.

Right now each of these functions in Module1 is a `static extern unsafe` method carrying only `MethodImpl(MethodImplOptions.Unmanaged | MethodImplOptions.PreserveSig)`, `SuppressUnmanagedCodeSecurity` and, for the boolean comparers, `[return: MarshalAs(UnmanagedType.U1)]`. Nothing says which module exports them or how to call them. The runtime therefore cannot bind them, and any call into WlCalcOptionsEqual, CreateShapesOptions, DestroySteel, AssignConcrete and the rest fails rather than reaching the native code.

The fix I want is the plain P/Invoke route: put `DllImport("bdat", CallingConvention = CallingConvention.Cdecl)` on each affected declaration and keep the existing attributes as they are. Cdecl is the convention these exports use, and the library name stays as "bdat" without an extension so the loader can resolve it on its own terms. I could replace the MethodImpl attributes entirely or move everything to function pointers, but that is a larger rewrite of a big declaration file with no gain. Leaving PreserveSig is harmless and keeps the signatures unchanged for callers. The U1 return marshalling on the `bool` comparers must stay, because the native side returns a one-byte bool and the default four-byte BOOL marshalling would read garbage in the upper bytes.

CreateDiameter needs special care. Two overloads share that managed name. One takes five arguments, ending with an `ATL.AtlElement*` and a double, and the other takes only the diameter object, a double and an int. C exports cannot be overloaded, so both cannot bind to the same symbol. The three-argument overload gets an explicit `EntryPoint = "CreateDiameter_unnamed"`, which is the distinct native export for the variant without a name element. The five-argument one binds under the plain name. I need to check its attributes, since it sits just above the one I am editing.

I am deliberately not touching the CRT-style declarations that sit among these: `_fseeki64`, `fsetpos`, `fgetpos`, `free`, `__std_exception_copy`. They belong to the C runtime, not bdat, and pointing them at bdat would bind the wrong module or fail lookup. Several other bdat-looking functions nearby, such as CopyCoverDeviations, ClDetailOptionsEqual, SlendernessEqual, CalcMessagesEqual, CreateSlDetailOptions, CopySteel, InitSteel, AssignSteelParams, CreateSlCalcOptions, CopyConcrete, ConcretesEqual, CreateSoilLayer and GetSoilParamIndex, also still need a look. They may already carry an import attribute on lines above their visible context, or they may need the same treatment. I should not assume either way.

A few edge cases matter. All parameters are raw pointers, ints, longs, ulongs and doubles, so there is no string or struct-by-value marshalling to worry about. The risk is mainly a wrong symbol name or convention. On x64 the calling convention setting is effectively ignored, but on x86 a mismatch would corrupt the stack, so Cdecl has to be right. Every declared name must match an exported symbol exactly, or the first call throws an entry-point-not-found error at runtime rather than at load.

For tests, I would check that each newly bound function resolves. A simple call per entry point against the real bdat library catches missing or misnamed exports. Beyond that, I want a round trip for one family: create or init a steel record, assign it, compare it with SteelsEqual-style comparers and expect true, then destroy it without a crash. The two CreateDiameter overloads should each be called to confirm they reach different exports and produce sensible diameter records. One boolean comparer should also be run on unequal inputs, to pin down that U1 marshalling returns false correctly.